The generated CAPAActionsResponse message in the capaactions v1 DTO namespace is incomplete. It declares its field numbers, codecs and backing fields, but callers cannot read or set any value, such as Id, CAPAId, CAPAActionTitle, Duedate or the nested CAPA. There is also no public way to construct, parse, clone or print the message. The class should offer the normal protobuf C# message surface: public field properties, a Parser, Clone and a readable ToString. The class must build, and services must be able to fill and return CAPA action responses over gRPC.

Today the class holds only the raw state for each field. That covers the field-number constants, the wrapper codecs built with FieldCodec.ForClassWrapper, and private backing fields like id_, cAPAId_ and cAPA_. The copy constructor, however, already assigns through properties, for example LastModified = other.LastModified and LastModifiedBy = other.LastModifiedBy. The equality and hash code members probably do the same. Those properties do not exist, so the class cannot compile. Even if it did, it would not satisfy pb::IMessage<T>. The explicit Descriptor implementation is missing, and so are the public constructor and Clone. Nothing outside the class could get at the data.

The cause is that the surface protoc normally emits around each field is absent, while the internal plumbing is present. I want to restore that surface in the same shape protoc produces and not invent a different one. Making the backing fields public would be less code, but it would not fix the existing copy constructor and the rest of the class. It would also not match the property names that gRPC mapping code and callers expect. So each field gets a public property named after the proto field. Each carries the DebuggerNonUserCode and GeneratedCode attributes the rest of the class already uses, which keeps it consistent with the other members.

The setters need care. These string fields are wrappers: a null value means the field is absent on the wire, and that differs from an empty string. So the setters assign directly, with no not-null check of the kind plain proto3 string properties use. Adding one would stop callers from clearing a value. The nested CAPA message, typed as CAPAsResponse, is also allowed to be null, meaning "not set". I'll leave the CAPA setter as a plain assignment too.

For the message plumbing, I add the explicit pbr::MessageDescriptor pb::IMessage.Descriptor that forwards to the static Descriptor. I add a parameterless constructor that calls a partial OnConstruction hook, so hand-written partial classes can still customise construction. A static Parser returns _parser; I still need to check that _parser is declared in this class, because in at least one sibling DTO it was missing too. Clone delegates to the copy constructor. ToString returns pb::JsonFormatter.ToDiagnosticString(this), which also makes log output readable. How deep Clone's copy goes depends on how the copy constructor handles CAPA, and I should check that rather than assume it.

This is not a one-off. The expense claims report, cash advance report and training room assessment setup DTOs have the same hole: properties, Parser and, in the last case, even _parser and the constructors are missing. They need the same treatment, and other generated DTO files are probably affected as well. There the nullable int? wrappers and the plain double amount keep their existing semantics: null still means absent for the int? fields, and 0 for the double still cannot be told apart from unset. I won't try to change that here.

Tests should pin down a few things. A message with every field set, including the nested CAPA, should round-trip through ToByteArray and Parser.ParseFrom and come back Equal. A field set to an empty string should stay distinct from one left null after a round trip. Clone should return an instance that is Equal to the source but not the same reference. ToString should produce JSON that contains a field that was set. Constructing through the parameterless constructor should give a message whose properties all read as null.